The CPU handler's constructors, and its helper that resolves the domain object, only accept IConfigObject. Callers that hold only an IConfigBase, the more general abstraction, cannot build a CpuHandler without first casting or converting. I want the handler to accept IConfigBase for both the import and export paths, matching the other IPI handlers and facades. Existing callers must keep working unchanged.

Right now CpuHandler's import constructor takes an IConfigObject targetProxy and immediately reads targetProxy.ConfigObject into m_ImportTarget. The export constructor takes an IConfigObject source, and the private GetDomainObject takes an IConfigObject module and uses module.ConfigObject.CoreObject. None of these members seem to need anything beyond the ConfigObject property. That property is probably already available on IConfigBase, since the Profibus and Profinet CP handlers are moving to IConfigBase in the same way and read the same member. The narrow type only forces callers to hold the concrete IConfigObject interface. So I am widening the parameter types to IConfigBase and not adding overloads. Overloads would duplicate the constructor bodies and leave two ways to build a handler.

Since IConfigObject presumably derives from IConfigBase, current callers should compile unchanged. I still need to check whether anything else in the class passes these values on to APIs that still demand IConfigObject, such as IpiUtilities calls or the source stored by the export constructor. If so, those APIs must widen too, or I need a conversion at the call site. Overload resolution between the CP handlers and CpuHandler should also be checked for new ambiguity. A test should build CpuHandler from an IConfigBase-typed proxy in both the import and the export constructor. It should confirm that the import constructor sets m_ImportTarget from ConfigObject.